In the Almaz711 message handler, the local variable that holds the packet currently being built from incoming data is spelled "currrentPacket", with three r's. The typo makes the code harder to read and search. Rename it to a clear, correctly spelled name. Runtime behaviour must not change.

The handler first splits the incoming message string with PacketHelper.DataSeparator. It then loops over the pieces and assigns each result of PacketStructure.Build to a local named currrentPacket. When the result is not null, the packet is parsed into ItemMainPacket entries. If its Echo flag is set, its RawValue plus 1040 is sent back as ASCII bytes to the same client ID. The local is misspelled, and it is used in the assignment inside the loop condition, in the ParsePacket call and in the echo branch.

I am choosing packetStructure over simply fixing the spelling to currentPacket, because it names the type the variable holds. The variable is local to this method, so the rename touches only these four uses plus the declaration, and nothing outside the method needs updating. All logic stays the same: the null check, the echo condition and the concatenation with 1040. No behavioural test is needed. A build passing, plus any existing tests for echo replies, should confirm nothing shifted.